The title screen's start button is never drawn, yet tapping its spot still opens the difficulty screen. Holding it fires selectDifficulty on every held frame, not once per tap. The button should be visible, trigger once when the finger lifts, and stop responding after the title is left.

Right now the start action is passed to TextureButton in the downAction slot, with null for pressAction. So Game.Instance.selectDifficulty() runs on every frame the finger is held, which restarts the difficulty transition over and over. The button is also never added as a child of the title scene. It has its scale and position set but is never drawn, and it probably still takes input on its own. That would also explain why it keeps reacting at the same spot after the scene changes.

I'll move the delegate to the pressAction slot so it fires once on release, and add the button as a child with this.AddChild. Adding it to the tree also matters for cleanup. The title scene is started with RunWithScene, not ReplaceScene, so I need it to call RegisterDisposeOnExitRecursive. That way the button is disposed when the title exits, instead of lingering and catching taps on later screens. The test should check three things. The play_normal sprite appears in the title dump. A long press followed by a release opens the difficulty screen exactly once, so only two music lines appear before the first frame. Tapping the old button position later does not reopen difficulty.